Several local names in the R102S reader code say the wrong thing, which makes the timing and frame-parsing logic harder to follow. The field that holds the moment continuous reading started is named as if it were the current time. The byte slice cut out of the receive buffer has a vague name. Two brace positions are capitalised so that they look almost the same as the frame-index locals nearby. The parsed JSON reply is named after the act of parsing. These should be renamed to say what they hold, with no change in behaviour, so that later fixes to this code are less error-prone.

At present startContinueTime stores DateTime.Now in TimeNow, and the timer loop later computes TimeCount as Now minus TimeNow. The field is set once and then read as a fixed start point, so the name TimeNow suggests a value that keeps changing when it does not. I am renaming it TimeStart. The field declaration lives in the partial class's other file, so its declaration and initializer have to change together with the two uses here. I also need to search the project for any other reads of TimeNow before I build.

In checkDataAndHandle the method cuts the bytes between idxStart and idxEnd into newtemp, logs them, and decodes them as UTF-8. I am renaming newtemp to frame. The JSON trimming block then declares IdxStart and IdxEnd. These differ from the outer idxStart and idxEnd only by the case of the first letter, and they mean something different: they are positions of '{' and '}' inside the decoded string, not byte offsets in temp. I am calling them braceStart and braceEnd. The condition stays exactly the same: both must be non-negative and the end must come after the start, and otherwise resStr is passed on unchanged. The Substring length stays end minus start plus one. In the reply handler, deserialize becomes responseObject. Its rtCode and code lookups, and their existing failure modes, are left as they are.

I considered also tidying the logic, for example handling more than one frame per call or guarding against a missing rtCode. I am keeping this change to renames only, so it can be reviewed as a pure refactor. Those behaviours are already described by comments that stay in place. Because nothing functional changes, a test should confirm the current behaviour. A buffer holding one '$'-terminated frame with leading noise before '{' should still give the trimmed JSON, and the elapsed-time display should still count from when continuous reading started.